Source files in VALNEVIK.ARLive.BusinessOperationProcessor, including its Visitor subfolder, carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies, and triggers unused-using warnings. Remove the stale imports without changing any behaviour.

This file imports VALNEVIK.Huxley.API.Entities.TaskAU and several ARLive namespaces: BusinessOperations.Csp, BusinessOperations.ScheduledTransactionTasks, DatabaseOperations.BusinessLogic.Entities, its BusinessActivityStatement sub-namespace, and DatabaseOperations.LLBLGen. As far as I can tell, nothing in the code still resolves a type through any of them, so they are leftovers from earlier work. I keep the imports still in use, such as BrightSword.SwissKnife, Huxley.API.Core, PayrollAU, the LLBLGen domain namespaces, the Services.API namespaces and System.Linq, so extension methods keep resolving. I'm making the same cleanup across the processor's other files rather than changing one file at a time.

The main risk is an import that looks unused but supplies an extension method or settles an ambiguous type name. Removing it could break the build or quietly bind a call to a different overload. Aliases like IBankFeedMatchSource in other files also need care, so each alias should be checked for remaining uses. No new tests are needed. A clean build with the existing tests passing confirms that nothing changed.